In the land use data files window, pressing Browse while the file format cell is selected does not import the chosen files properly into the file-name column. Picking files should work the same whether the format cell or the file-name cell is selected, since users naturally pick the format first.

The Browse handler checks that a format is entered. If the selected cell is in column 0, it then marks the file-name cell (column 1) of that row as selected. Marking a cell as selected in the grid does not unselect the others, though. The format cell stays selected next to it, so ImportFileList probably still sees the format cell among the selection and does not target the file-name column cleanly. The fix is to clear the format cell's selection right after selecting the file-name cell. Both cells share one row, so whichever cell SelectedCells(0) returns, the row index used afterwards still refers to the same row. The format value is then still read from column 0 of that row.

I could clear the whole selection or set CurrentCell instead. But the terrain data window needs the same fix, and I want both handlers to match. The terrain and land use tests should start Browse with the current cell on the format cell (0,0), not (1,0), and pick several files. They should then check that all the file names land in the table.